The card-export code is full of casts that convert values to the type they already have, or to a type the compiler would convert to anyway. They add noise and trigger redundant-cast warnings. The code should read cleanly and behave exactly as before.

In the export loop, `id = (int)y` casts a loop index that is probably already an int. The `Header` call casts `CardDataList[id].iDDDIndex` to int, but `iDDDIndex` is filled from `int.Parse`, so that cast does nothing. The `(int)` on `uiByteSize`, which is a UInt32, can only go if `Header`'s size parameter accepts a uint without an explicit conversion. I still need to confirm that signature before dropping the cast. Otherwise the call will not compile, or an overload could change.

The `memcpy` call keeps its `(int)` casts on `writepos` and `uiByteSize`, because its offset and length parameters need them. The same cleanup goes elsewhere: `(UInt32)0` becomes plain `0`, and `(byte)(0x90)` in status-byte comparisons becomes the bare literal, since the byte is promoted for the compare. No test should see any change in output. A round-trip export that compares the header bytes and payload with earlier results is enough.